When vehicles are removed here, customized vehicle groups keep showing them. The removal notification and the group handler probably disagree on which change type means "deleted", so the group never reacts. Removed vehicles should drop out of customized groups consistently.

This view model collects the ids of vehicles that have gone away into removeVehicleIdList. When the list is not empty, it publishes a VehiclesChangedMessage tagged ChangeType.Remove. The customized-group handler only acts when message.ChangeType equals ChangeType.Deleted. So the removal message probably never matches, and RemoveVehicleFromGroup is never called. The file also imports AlreTraCommon.ServerInfo, which may bring a second ChangeType-like definition into scope. It probably plays a part in the mismatch, but that still needs a look.

I will settle on one name, ChangeType.Delete, and use it both when publishing and when checking. Adapting the handler to Remove would also work, but I want a single clear value for deletion across both sides. I will drop the ServerInfo import so ChangeType resolves unambiguously. Other subscribers or publishers of VehiclesChangedMessage that use Remove or Deleted need checking too. A test should confirm three things. A non-empty removal list reaches RemoveVehicleFromGroup for a customized group. An empty list publishes nothing. Non-customized groups are left alone.